Calling one action method from another has no end-to-end test, and several paths around it break. A number handed from a caller to its method is not passed through. A boolean that arrives as text is not turned into a real true/false. A method with result caching on throws when one of its inputs is null. I want integration tests that run a real caller/method pair. They should show that a waited call returns its outputs, that a detached call still finishes before the caller's run ends, and that cached results are reused only for the same inputs.

Today `SaveFlow` reads a flow file from Data/flows and compiles it unchanged. That is enough for the existing tests, but not for a caller. A caller has to point at the id of a method saved earlier in the same test, and that id is only known at runtime. I also want one child flow to serve both cached and uncached runs. So `SaveFlow` gets an optional find/replace pair applied to the YAML before compiling. The defaults replace "\n" with "\n", which does nothing, so existing callers keep their behaviour. The caller fixture can carry a placeholder such as CHILD that gets swapped for the real id. The child's `enableCache: true` can be flipped per run. I prefer this to keeping near-duplicate fixture files that differ by one line.

Writing these tests exposes three gaps in the services. The method-caller input switch lists String, Boolean, ItemCollectionItem and DatabaseItem, but not Number, so numeric inputs from the caller are dropped. It needs `ActionVariableTypes.Number` alongside String. In `MethodInputResolver`, a Boolean input whose resolved value is still a string is left as text. I'll parse it with `bool.Parse` right after the number-expression step and before the default-value check. The cache hash builds its key from `requireVariable.Variable.GetHashCode()`. That throws when an input such as `note` is null, so both places that build the hash need a null-conditional.

The first test runs the caller with n = 3 and asserts `doubled` is 8 and `flag` is true, which means the method was called with n = 4. The child posts a notification titled "child" with its inputs. I collect those by title, in order, as a way to see which calls really ran. The detached call shows up as "n=100 flag=False". Asserting it is present right after `RunMethod` returns pins down that a detached call still completes within the parent's run. That holds only if the run waits for detached work before it ends, which I should confirm in the runner. The child is saved with caching off here, so the cache cannot hide a call.

The second test runs the child directly with n = 2, 2, 5 and a null `note`, once with the cache on and once with it off. The outputs must be 4, 4 and 10 both times. With caching on, only two notifications appear, because the repeated n = 2 call is served from the cache. With it off, all three appear. The null `note` also exercises the hash fix.

The child is re-saved in each loop iteration, so it gets a new action id. Because the hash includes `method.ActionId`, the cached results from the first pass cannot leak into the second. Notifications are cleared after each pass so the counts stay per pass.